When a parcel has several contours, the XML export writes its existing sub-parcels into every contour's element. With N contours the same sub-parcel list appears N times. The sub-parcels should be written once per parcel, in the first contour's element, so the output carries no duplicates.

In the xmlMP9_R03 writer, the loop over lstAllContours builds one element per contour and gives it an AllBorder from eEntity_Spatial6. It then calls eExistSubParcels6 every time, so a parcel with several contours gets its sub-parcel block once per contour. The existing comment even admits the repetition. The sub-parcels belong to the parcel obj, not to a single contour, so this is duplication rather than per-contour data.

I'll guard the call so it runs only when cn is lstAllContours[0]. That is a reference check against the list's first item, and it keeps the loop body as it is, which I prefer to pulling the call out of the loop, since the sub-parcels still have to live inside a contour element. A single-contour parcel behaves exactly as before. The same pattern recurs in the xmlMP9, xmlMP, xmlMP9Old, xmlKPT and xmlKPT2 writers, so each needs the same guard and an updated comment. A test should export a two-contour parcel that has sub-parcels and check that the sub-parcel block appears exactly once, under the first contour's element, and not under the second.